The Netrunner AI's hint for Madani misjudges when it can still help with a piece of ice. Whether Madani's install ability was already used this turn and whether a compatible breaker is hosted should count as two separate conditions, so the AI decides correctly about breaking ice.

The method throws if it can't find Madani's install ability. Otherwise it returns the negation of a single `TurnHistory.Any` call. The lambda inside that call checks two things for each `AbilityUsedRecord`: whether `AbilityUsed` equals `installFromMadani`, and whether any of `data.IcebreakerCard.HostChildren` passes `IsCompatibleBreakerForIce` against `data.IceCard`. The cause is the parenthesis placement: the breaker check sits inside the per-record lambda, so it only runs for matching records. The result is true whenever the ability hasn't been used, even if no hosted program could break this ice. It is false only when it was used and a compatible breaker exists, which is roughly the opposite of what's intended.

The fix is to close the `Any` after the ability comparison and join the host-children check with `&&`. The result is then "not used this turn and some hosted breaker is compatible". Repeating the host check per history record was also pointless work. A test should cover an unused ability with no compatible hosted breaker, which should give false, and a used ability with a compatible breaker, which should also give false.